Firing the cannon in tests is spelled out inline each time as a press, a wait of some frames, a release and one frame. Several test classes repeat this sequence, and the ad tests copy it by hand. The sequence should be written once and shared by every test that fires, so it reads clearly and stays the same everywhere.

Right now the ad tests in AdsAndPlayGamesTests fire the cannon by passing four commands to Run: "send cannon ButtonPress", "frames 3", "send cannon ButtonRelease" and "frames 1". This happens in two level-playing helpers and again in the interstitial test. LevelTests already wraps the same sequence in a private static Shoot(int charge = 5), but the ad tests can't use it. The fix is to move Shoot into the abstract Play base as a protected static, next to Run and Find, and drop the private copy in LevelTests. Putting it in the base is better than giving AdsAndPlayGamesTests its own copy, because that would only repeat the problem.

The charge has to stay at 3 in the ad tests, since those scenarios use "frames 3" and not the default of 5. So I call Shoot(3) explicitly. In the interstitial test I split the single Run call into Run("frames 1") followed by Shoot(3), which keeps the order of commands exactly the same. The behaviour should not change, so the existing assertions, such as the single interstitial show count, must still pass.